When printing an invoice, the user can choose several copy types in the dialog, for example original and duplicate. On this path, though, only the first chosen invoice template is printed or previewed, and the other selections are silently ignored. The multi-type option should produce one print or one preview per chosen copy type, each showing the right copy label. Other paths already honour the selection, so this one should match them instead of printing fewer copies than requested.

Right now the else branch sets crview.ReportName and ReportName from ReportNameInvoice[0] only. It fills pCompanyName[0] with the machine id, then either calls MyDirect_PrintToPrinter once or shows the single viewer. The comment on that branch already admits that only the first template is used even when several copy types are picked, and it says Read_InvoiceData_ToPrintNew1 loops over every template. So the data is there in ReportNameInvoice and itemType, and this path simply never iterates over it.

I'll add a branch ahead of the existing one that applies when PrintFlag is "Invoice" and InviceTypeOption is "T". It loops over ReportNameInvoice and builds ReportName for each entry. When printing directly, it sets pCompanyName[1] to itemType[o] and prints. When previewing, it needs a separate rptViewerCustomer per report, because reusing crview would only re-show one form. For o > 0 I'll build a new viewer with the RptPath, a ParameterFieldCount of 3, and the ExportFlag read from the DBSalesGInvoiceList section, so each extra viewer is set up like the first one. Each viewer then gets item[0] = MacId and item[1] = itemType[o]. The old single-report path stays as the else-if, so behaviour without the option does not change. The comment on the first-template line needs rewording to match.

The same gap probably exists in the sibling invoice forms. Each keys the option off its own variable (option, Withrate, ExportFlag), so those need the same loop. One edge case still needs a look: the loop assumes itemType has at least as many entries as ReportNameInvoice. A test should choose two copy types and confirm that two prints or two preview windows appear, each with the right copy-type parameter. It should also confirm that a single selection behaves as before.